The helper utilities leak and misbehave. Saving a JPEG under a random name gives the caller no way to find the file afterwards. Rotating by a negative angle produces no usable result. Loading a sound leaves the content stream open. Together with related photo-chooser and camera cleanup, I want these helpers to be reliable and not hold on to resources they no longer need.

The overload of SaveJpegToIsolatedStorage that takes no name builds one with RandomString(10), passes it on, and returns nothing, so the saved image can't be reopened. I'll keep the generated name in a local, pass it through, and return it as a string. Existing callers that ignore the result still compile. In Rotate, `angle % 360` stays negative for negative input, so a value like -90 fails the `angle > 0 && angle <= 90` test and probably the later range checks too, leaving target null. Wrapping it as `(angle % 360 + 360) % 360` maps every input into 0..359 while leaving positive angles unchanged. Tests should check that -90 rotates the same as 270, and that 0, 90 and 450 still behave as before.

In Ring, the stream from TitleContainer.OpenStream is never closed. SoundEffect.FromStream should read the whole stream up front, so a using block around it ought to be fine. The returned instance should still play once the stream is closed, which is worth confirming on a device. On the page side, I'll also dispose the chosen photo stream, release the camera before opening the photo chooser, and guard the reader unsubscription against null.